A selective download, one given a list of items such as Tag and OutputInverted, should complete cleanly: it succeeds and sends nothing to the error callback. The device model currently groups download items with the read operation, which can produce spurious error reports or a wrong result.

The device model's download path builds its command groups by calling GroupVariablesByCommand on the online data source with Operations.Get. That looks copied from the upload path. It groups download items by their read commands rather than their download commands, so a download can probably be split or matched wrongly and raise error reports. I am switching it to Operations.DownLoading, which is the narrow fix, instead of adding special handling for item lists. The call also needs to tolerate a null _OnlineDataSource, as upload already has to, so that download without communication ends through the existing empty-dictionary check instead of throwing.

The existing test already downloads changed Tag and OutputInverted values and checks the online values. I am extending it with a second BeginDownload that names those two items explicitly and collects errors into a list. The test should pin down three things: the wait completes, EndDownload returns true, and the error list is empty.